The tournament-end popup builds its Facebook post from three local strings named s1, s2 and iP. Those names say nothing about what each piece is, so the reader has to trace them into the post text to find the headline, the description and the picture path. This happens in two places: the friends branch for ranks 1 to 3 and the global branch. Please give these variables descriptive names so the posting code reads clearly and is easier to maintain. The wording, the images and the format of the posted text must stay exactly as they are now.

Right now the popup posts to Facebook from two branches. In the friends branch, a post goes out only when playerRank is greater than 0 and less than 4. A switch fills s1 with the medal headline ("I won Gold/Silver/Bronze in BeaverKarts!"), s2 with the score sentence and iP with SocialData.GetVictoryImagePath for that rank. In the global branch the same three names hold the ordinal headline, the "Better luck next week!" line and image 0. In both branches the values are joined into a semicolon-separated key;value string in the order link, name, picture, caption (a single space) and description, and that string goes to FacebookManager.Post.

The only problem is readability. s1 feeds the "name" key, s2 feeds "description" and iP feeds "picture", and nothing in the names says so. I'll rename them to headline, description and imagePath. These describe what each value is, and description matches its key in the post. I could have used the key names directly, renaming s1 to name and iP to picture, but "name" is too generic inside a method that also deals with player data. headline says more about the medal text. I'm keeping the switch and the repeated concatenation in both branches. Folding them into a helper would be a bigger refactor than this task asks for, and the goal here is readable names with no change in behavior.

Each branch declares its own locals in separate scopes, so using the same names in both is fine and causes no shadowing. I need to check that nothing else in the method already uses headline, description or imagePath, because a clash would either fail to compile or quietly pick up the wrong value. The literal key text ";description;" inside the string does not conflict with the variable. Ranks outside 1 to 3 in the friends branch still post nothing, since the guard is unchanged. The empty-string defaults on the friends variables stay as they are.

The change is purely a rename. A test should check that the exact postText sent to FacebookManager.Post is identical to before. That means the gold, silver and bronze cases and a global rank, each with a known score, verifying key order, the single-space caption and the image path for each rank. It should also confirm that the friends branch makes no post for rank 0 or rank 4.